In the simple-list Excel rendering loop, the local variable that holds the cell being written is called `cell1`. The name says nothing about its role, and the code is hard to follow. It should carry a clear name, and the output must stay exactly the same.

Inside the loop over `tags`, the code takes `oRange.Cells[1, column]` as a `Range` and stores it in `cell1`. It then writes the field text from `RendererCommon.GetFieldText` into `Value2`. For the Name column, it may also add a hyperlink to a task worksheet when `score.Raw > 0` and `createTaskSheet` is set. The name `cell1` suggests a numbered series of cells, but there is only one cell per iteration, the one being filled for the current tag. I'm renaming it `targetCell`, which says that directly.

This is a pure rename with no change in behaviour. Every use has to move together: the declaration, the `Value2` assignment, and both places in the `Hyperlinks.Add` call, where the cell is both the owner and the anchor. The variable is local to the loop body, so nothing outside it changes. No new test is needed beyond the build passing and the existing rendering output, including the hyperlink to `taskSheet.Name`'s A1, staying identical.